The service method that returns the site/location management records (REMA_PLA_SUBSI_LOC_MANAGE) is misspelled GetLOCMSNAGE, and its error log message repeats the typo. Callers need the correct spelling GetLOCMANAGE, so the name reads properly and can be found by searching.

In this service, GetLOCMSNAGE builds a query, returns an IList of REMA_PLA_SUBSI_LOC_MANAGE, and on an exception logs "GetLOCMSNAGE 报错". The "MSNAGE" part is a typo for "MANAGE". The controller even carries a comment saying the method has to be called with the misspelled name. The typo sits in the public name, so fixing only the log text is not enough. I will rename the method itself. Keeping a forwarding alias under the old name would leave the typo alive, and I want it gone everywhere.

The rename breaks every caller that compiles against the old name. A second service also declares a GetLOCMSNAGE with the same signature, so I will rename that one and its log string too. In the controller I will switch the call on SerSurMatSubService to GetLOCMANAGE and delete the now-untrue comment. Interfaces or other callers may still use the old spelling, so I need to search the project for GetLOCMSNAGE. A build plus a test that calls GetLOCMANAGE and gets back the same list as before will confirm that the behavior is unchanged.